Remove the redundant explicit casts that clutter this part of the codebase. Examples are `(object?)` on recordset indexer results handed to `Conversions.ToLong` and `ToInteger`, and `(int?)` in nullable conditionals. They add noise, hide intent and trip analyzer warnings, and behaviour must stay exactly the same.

In this file, the stored_length and sort_order values come from the recordset indexer, `rsItemType["stored_length", 0]` and `rsItemType["sort_order"]`, and from `rs["stored_length", 0]`. Each value is wrapped in `(object?)` before it goes to `Conversions.ToLong` or `Conversions.ToInteger`. The indexer probably already returns an object, so the cast changes nothing. It only adds noise and draws a redundant-cast warning. The same cleanup is under way elsewhere, covering `(int?)` in ternaries, `(byte)0` in comparisons, upcasts to base types and interface casts on `AddRange` arguments.

I drop the casts instead of switching to typed accessors like `GetValue<long>`. Keeping the VB-style conversion preserves how DBNull and string values are handled today. I still need to check that no `Conversions.ToLong` overload would now be chosen differently. That matters only if the indexer returns something other than object, and I should confirm it. Nothing here needs a new test beyond the existing build and tests passing, with the same field types and sort order produced.